The movement-cost crash-prevention code, and similar checks elsewhere, compare enum values against raw numbers such as 3 and 0x10. It is hard to tell which movement or terrain types they mean, and easy to break. These checks should name the enum members they depend on, with randomiser output unchanged.

When a cost exceeds crashPreventionCost, the loop writes the fast cost to only some combinations. The movement type must be below 3, which the comment says covers Mounted, PrMounted and Flying. The terrain must be above 0x10, which are the indoor ids, and must not be Pillar. Both tests cast to int and use bare literals, so the intent lives only in comments. I want to compare the enums directly: movementType below MovementType.Ground, and impassableTerrainType above ImpassibleTerrainType.Lake. I am keeping the range comparisons rather than listing the members, because that matches the ordering idea the comments already describe.

This only preserves behaviour if Ground is 3 and Lake is 0x10 in their enums, so I need to check both declarations first. The same applies to the sibling edits: Item is 11, Sword is 0, IronLance is 31, IronBow is 63, BrokenStaff is 124. The Prof.A comparison against the old 250 limit also needs a careful look. A test should confirm that the set of movement/terrain pairs given the fast cost is exactly the same as before, with Pillar still excluded.